Every instance of this control stays in memory after it leaves the page. It subscribes to the static Settings.OnSettingsChanged event and never unsubscribes, so pages that are opened and closed pile up dead controls. Those controls still react to biometric setting changes. Removed controls should be collectable.

Right now the constructor attaches an anonymous lambda to the static Settings.OnSettingsChanged and then calls SetBiometrics. This lambda can't be detached because nothing keeps a reference to it, and the static event roots every instance for the life of the app. Each time the control is rebuilt, one more handler runs SetBiometrics on a control nobody can see. I could detach in a finalizer or use a weak-event helper. But the finalizer never runs while the event holds the instance, and a weak-event helper adds machinery. Tying the subscription to the visual tree is simpler. OnParentSet fires both when the control gets a parent and when it loses one.

So I'll move the handler into a named method, SettingsChanged. In OnParentSet I always unsubscribe first, then subscribe again and call SetBiometrics only when Parent is non-null. Unsubscribing first keeps a re-parent from adding the handler twice. The cost is that SetBiometrics now runs on attach instead of in the constructor. I should check that nothing reads the biometric state before the control is parented. A test should add and remove the control, raise the setting change, and confirm a detached instance neither responds nor stays reachable.